With four-wheel drive enabled, pressing the brake or pausing the car still leaves drive torque on the front wheels. The front wheels keep pushing while the brakes fight them. Braking and pausing should remove drive torque from every driven wheel, front included, just as they already do for the rear pair.

In the braking branch, the controller puts brake torque on all four colliders. It zeroes motorTorque only on colliders 2 and 3. The comment above it still describes the old layout: 0 and 1 steer, and 2 and 3 are driven. The pause path has the same gap. It sets a mass-based brake torque on all four, then clears motor torque only on 2 and 3. With four-wheel drive, 0 and 1 are driven too (the test expects 600 on every wheel under gas). So whatever torque they had last keeps acting.

The simplest fix is to zero motorTorque on 0 and 1 in both places, and update the comment to say the front pair is driven with four-wheel drive and braking cuts all four. I could clear only when four-wheel drive is on, but zeroing unconditionally is harmless for two-wheel drive and avoids another branch. The test should pin down three things: with four-wheel drive on, releasing gas (brake applied) zeroes motor torque on every wheel; pausing after gas was applied does the same; and gas still wins over brake.